On the sales line item, the unit prices (Price, Price2, Price3) and the money totals (Remain, TaxTotal, Total) always read as zero, whatever amount, discount, tax or fees the line carries. Screens, order sums and exports that read these values get nothing useful. Each line should report its real per-unit prices and its amount after discount, with tax, and with freight and other fees. A line with a zero quantity should still give a sensible price. The results should agree with how other order and purchase lines work it out.

Today every one of these getters on the sales item returns a literal zero: the three doubles return 0 and the three decimals return 0m. Nothing stores them and nothing computes them, so any consumer reading Remain, TaxTotal or Total sees zero. The inputs the values should come from are already there as settable members: Amount, Discount, Tax, Freight, OtherFee and the three quantities.

I'll keep them as get-only properties and derive them on every read instead of adding setters or stored fields, so they can never fall out of step with their inputs. Remain is Amount minus Discount, TaxTotal is Remain plus Tax, and Total is TaxTotal plus Freight and OtherFee. FeeDirect is a nullable int and stays out of the sum. Each price is Amount divided by its own quantity. Amount is a decimal and the prices are doubles, so Amount gets cast to double. A zero quantity returns 0 rather than dividing by zero, and that matters most for Quantity2 and Quantity3, which are often unused. The NorsaLin Util, Attributes, Scm and Scm.Enum usings look unused here, so I'll drop them.

The same formulas should hold wherever these properties appear: the order base class, the manufacturing finished item, the purchase and sales DTOs, and the payment-style Remain/TaxTotal/Total class. The order header's TaxTotal and Total should sum its Items, with a null Items list giving 0. Tests should check a nonzero-quantity price, the zero-quantity guard for each price, the Remain → TaxTotal → Total chain with all fees non-zero, and that changing Discount or Tax moves the totals right away.